The speed-dial editor reads and parses the speed.dial file on its own every time it opens, separately from the main window, which already loads the same file. Two parsers for one file can disagree on what the entries are, and the file is read again for no reason. The editor should show exactly the entries the main window loaded. Also, the Directory dialog fills its list on open by setting the search box text to a space and back, which is hard to read. It should fill directly.

When btnSpeedDialEdit_Click runs, it resolves speed.dial through LiveConfig.ExtPath, reads every line, keeps lines that split on '|' into exactly two parts, and rebuilds uniquSpeedItems keyed by the trimmed target with the trimmed name as value. LoadSpeedDial in the main form already walks the same file to build _speedItems and the numbered labels. So there are two parsers, and the editor can show something different from the main window. I plan to have LoadSpeedDial reset uniquSpeedItems and record parts[1] → parts[0] where it handles each entry. The click handler then just uses the dictionary, and this file no longer needs System.IO.

One thing to check: the click handler trims both parts, but LoadSpeedDial stores parts[1] and parts[0] as it has them. I need to see whether LoadSpeedDial trims earlier. I also need to confirm that the branch where it sets the sib label reaches every valid entry, not only some of them. If it doesn't, the editor would lose entries it shows today. Because I reset the dictionary at the top of LoadSpeedDial, the editor also depends on LoadSpeedDial having run before the button can be clicked. AddSpeedItem and RemoveSpeedItems probably reload through it, but that is worth checking.

In the directory dialog, the list is filled by setting txtSearch.Text to " " and then "". That only works because the change fires TextChanged. I'll turn the lambda into a local function, txtSearch_TextChanged, attach it, and call it once with EventArgs.Empty. Filtering stays the same. A test should open the editor after a load and compare its items with the file's entries. It should also check that the directory list holds every entry before anything is typed.